The enumerations shared across the UI, BLL and DAL layers use inconsistent member names. ModeloNotaFiscal alone is referred to as TodosModelos, Todos, Ambos, NFe and NFCe in different places, and TipoCFOP, DestinoCFOP, TipoFechamentoItens, TipoPessoa and others have similar mismatches. This makes the code hard to read and easy to get wrong. Once the enum definitions settle on one naming scheme, every screen and service that uses them has to agree with it. The document-export form must keep its current behaviour for the model checkboxes, the saved-configuration default and the "no model selected" fallback.

The export form builds a ModeloNotaFiscal value from the 55, 65 and supplier checkboxes. It starts from an "everything" value, which this file calls TodosModelos. It switches to Ambos when both 55 and 65 are checked without suppliers, and to Nfe or another single model otherwise. The same enum also shows up in three other places. Ambos is the default when the saved configuration is null. Ambos is the value written back when the configuration ends up with Nenhum. Todos is what the manual-email configuration uses. Across the project the same members are also written NFe, NFCe and NFSe, and the BLL tests them with HasFlag. So the enum is a flags set with several spellings for the same idea, and callers that disagree with its definition will not compile.

I am settling on one vocabulary: Nfe, Nfce and Nfse for the single models, NFeNFCe for the 55+65 combination, and TodasNotas for "every model". In this form that means the two different "all" spellings, TodosModelos in the export path and Todos in the manual email config, both become TodasNotas. Everything that used Ambos becomes NFeNFCe. Nfe and Nenhum already match. I could keep the old names as aliases instead, but that would leave the ambiguity in place. Renaming the callers keeps a single name per meaning. I still need to confirm that TodosModelos and Todos really had the same underlying value. If they differed, folding both into TodasNotas would change what the manual send selects.

The same cleanup has to reach the other enums used by the sibling files. TipoCFOP.Ambos becomes Todos, and DestinoCFOP's Dentro, Fora and Fora_do_estado become Estadual and Interestadual. TipoFechamentoItens' PRODUTOS, SERVICOS, TUDO, Material, Servico and Ambos become Produtos, Servicos and Todos. DestinoDaOperacao, TipoPessoa and PessoaTipo need the same treatment, and SituacaoDaNotaFiscal.Emitida becomes Autorizada. ModeloNotaFiscalWrapper is persisted in the automatic-send configuration. Renames are harmless if it is stored numerically, but if it is serialized by name, existing saved settings could stop loading. That needs a check.

A test should pin the mapping from each checkbox combination to the resulting enum value, including that the fall-through default equals the "all models" value. It should check that a null configuration yields the 55+65 combination, and that a Nenhum selection is reset to that same combination. Where the BLL tests flags with HasFlag, the combined value should still contain both Nfe and Nfce.